The default article export script stored in the settings reads the warning text from the custom field sytavik_y42_artikel_warnhinweis. The shop stores that text under muv_y42_artikel_warnhinweis, so the warning never reaches the product description. The default script should use the shop's field name so the warning is shown.

Where the settings seed the option ArtikelExport.Skript under ModulKennungOptionen, the default script checks whether swArtikel.customFields.sytavik_y42_artikel_warnhinweis is non-blank. If it is, the script appends "<br><br>" and that text to swArtikel.description. The prefix is the problem: the shop uses muv_y42_artikel_warnhinweis. I am changing only the field name in both places. The IsNullOrWhiteSpace guard, the appended separator and the call to Option.SchreibeOption stay as they are.

The script now compiles against the v6 Product model, so the customFields type must really have a member muv_y42_artikel_warnhinweis, or the default script will not compile in the Script dialog. I still need to check that. I should also find out whether an installation that already has a stored script keeps the old name, because this code may only write the default when nothing is stored. A test should compile the default script with the export header and footer, run it on a product that has the warning set and on one where it is blank, and check that the description gets the text appended only in the first case.